The player can only set up a few scenes (UpdateScene, ChoseLanguage, Login). The developer scenes FPS, EffectABShow, EffectABShow9, AdidAndVid and StartUpLoadDll cannot be run, so they cannot be checked. Those scenes should load with their components in place. The scene dump should also list what each script draws through OnGUI, so their output can be compared.

The scene table maps a scene name to the objects the player builds for it. Each entry is a "path: Component, Component" string. Today only the three UI scenes are listed, so any other scene name gives nothing to build. The developer scenes are simple: each needs one object carrying one component of the same name. The exception is StartUpLoadDll, whose loaded script expects the object to be named "startUpLoader". So I am adding five one-line entries that follow the existing format. I am not writing special bootstrap code for them.

These scenes mostly render through OnGUI, not through the transform hierarchy. A dump that only walks Host.Roots would show a bare object and miss the output. After the root walk, I am writing each entry of Host.GuiDrawn as an "OnGUI …" line. The Host side has to collect GuiDrawn, meaning it records the GUI calls made during OnGUI, and that still needs a look. A test should load each new scene, check that the named object has the expected component, and check that the dump ends with the GUI lines in order.